The Tx9100 tier code no longer builds against the current data-access and tier-type APIs. Field values are now read as `int`, but this file still writes enum values and compares switch cases as `long`. It also calls the transferrable-tiers lookup as an extension method on the source tier.

I want the file to compile again with exactly the same runtime behaviour:
- the same post-transfer hooks for mobile-to-portable transfers,
- the same disabled aliases and high-power defaults,
- the same ANI-sequence warnings on PTT press and release.

Until this is fixed, the Tx9100 tier cannot be built or shipped.

The code does three kinds of thing that are now at odds with the surrounding APIs. At start-up it loops over the mobile tiers in the TX9100 category. For each one it calls `sourceTier.GetTransferrableFrom()` and registers `ResetUnsupportedFeatureForPortable` for every portable destination outside the TX category. It also writes enum values through `set_ValueLong`, cast to `long`: the dynamic alias enable flag is set to `dsdbm_enable_t.disable`, and `TxOnHighPower` to `pcmchm_txOnHighPower_t.disable` when the booster is on. Finally, the two ANI checks switch on `get_ValueLong` of `SignallingType` and use `(long)` casts of `cpcvnw_networkType_t` members as case labels.

In the second ANI check, `get_ValueLong` is assigned straight into an `int` (`networkId`), so the getter returns `int`. A switch over an `int` expression cannot take `long` constant case labels, because `long` does not convert implicitly to `int`. Both switches fail for that reason. The `set_ValueLong` calls probably take an `int` value now too. Passing a `long` there would need a narrowing conversion that the compiler will not insert.

The neighbouring code in the same namespace already casts enums to `int` when storing them, for example `TxPower` with `cpcmch_powerLevel_t`. So I will change the casts to `(int)` and leave the values alone. I could instead cast the switch expression up to `long` and keep the labels, but that works against the new API and would be the only place doing so. The enum members are small flag and type codes, so narrowing them to `int` cannot change a value. Every branch, warning message and `return false` stays exactly as it is.

The transferrable-tiers lookup probably stopped being an extension on the tier type. I will call it as `TierTypeProperties.GetTransferrableFrom(sourceTier)`. The `Where` filter stays the same: `IsPortable()` and a category other than TX. The set of registered source and destination pairs must therefore not change. I should still check that the static form returns the same list the extension did, and in the same order. That matters in case hook order is significant somewhere.

Other files move to the new API in the same pass. The common tier code changes from property-style `ValueLong` to method calls taking a record number, and T8200 casts its `ItemId` to `dsdbm_items_main`. None of that is in this file. Still, I should look for other Tx9100 files with the same `(long)` casts or extension calls, so the build breaks in one fewer place at a time. I will only touch what is needed to compile here, and leave the `int`/`long` naming of the accessors as it is.

Tests should pin down behaviour, not types:
- After a transfer from a mobile tier to a portable non-TX tier, the destination's dynamic alias enable flag reads back as disable, and its label is empty.
- A new profile created with the booster enabled has `TxOnHighPower` set to disable.
- For the ANI checks, each signalling type is covered:
  - 2-tone/Type 99 produces the warning and returns false.
  - DTMF and P25 pick "DTMF" and "MDC1200" respectively.
  - Each checks the right ANI field.
- The hook registrations cover the same source and destination pairs as before.